This compose-mail control no longer matches the APIs it depends on. The connector, the mail recipient model, the e-mail box control and the active client data now use different member names, so the control's setup code breaks. The field that holds the "To" e-mail box also has an unreadable name, which makes the code hard to follow. I want the control to build against the current APIs and behave exactly as it does now. Each semicolon-separated address should still be shown as its own recipient, and the sender label should still be filled in.

The setup method gets the active client and user info from the connector with GetClientInfo and GetUserInfo. It creates the "To" VelrinexEMailBox in a field named PRi3vlOmke and places it in GridSendTo. If email.ReceipientsAsString is not blank after trimming, it splits the string on ';' and trims each part. For each part it builds a one-item list holding a VelrinexMailReceipent whose Name is objectName and whose EMailAdress is the address. If guids is non-null and non-empty, it sets Guid on that item to guids[0]. It then calls Set on the box. LabelSendFrom comes from activeClientInfo.User.

The types underneath were renamed. The connector now has GetActiveClientData and GetActiveUserData, and the reply control will move to them from GetActiveClientInfo and GetActiveUserInfo. The recipient's address is now EMail and its id is GUID. The box fills recipients with SetEMails. The mail object carries the addresses as MailAdress, and the client data exposes Username. So I am adapting this control to those names. I am also replacing PRi3vlOmke with a readable field, toBox, declared next to ccBox, bccBox and fromBox. The reply control gets the same rename, so both read the same way.

I am doing a straight rename rather than keeping thin wrappers that forward the old names. Wrappers would keep two vocabularies alive, and the other controls are already moving to the new one. The per-address loop stays, with one SetEMails call per address. That only works if SetEMails adds to the box rather than replacing its contents. The reply control will also call it twice on the same box, which suggests adding, but I still need to check it. If it replaces, only the last address would survive. I also need to check that Username holds the same value User did, since the reply control will show EMail as the sender instead.

A test should pin the current behaviour. For "a@x; b@y" the To box should end up with two entries, both named objectName, and both should carry guids[0] when guids is non-empty. With guids null or empty, GUID should stay unset. A blank or whitespace-only address string should add nothing, so there is never a single empty recipient. LabelSendFrom should show the client's username. The Cc and Bcc boxes should still start empty.